This helper file has several small defects that cause crashes or wrong results. Logging can crash when the log folder or file cannot be created. Number-type parameters reject decimal text such as "2.5". Family-name clash checks miss names that differ only in mixed letter case. The Z-rotation correction measures the wrong angle. GetRootNode can return the XML declaration instead of the root element. FindColumnLevel returns the first level above zero rather than the highest one. Opened family documents are never closed. Each of these should behave as its intent suggests.

Logging comes first. The method that writes to m_streamWriterLog checks for the folder from GetLogFilePath() and creates it before entering the try block. If that call throws, for example because access is denied or the path is bad, the exception escapes the logging call. The try only guards creating the StreamWriter and swallows failure, which leaves the writer null. The code after it then builds a line and writes to the writer anyway, which probably ends in a NullReferenceException. I will move the directory check inside the same try, so a failure there is swallowed in the same way, and return early when the writer is still null. That way a logging failure never breaks the caller. The writer is still created only the first time, and if creation fails it is simply tried again on the next call.

In the parameter setter, Integer and Number share one case that calls int.Parse. Number is a floating-point type, so text like "2.5" throws there. I will give Number its own branch that uses double.Parse and leave Integer on int.Parse. Rounding or truncating inside the shared branch is the wrong fix, because Number values really are fractional. Parsing still depends on the current culture, as it did before. I am leaving that as it is.

The family-name loop treats a name as taken only when the list holds its all-upper or all-lower form. A list entry like "Abc" therefore does not block "abc", even though names that differ only by case should count as clashes. I will compare with a case-insensitive ordinal comparer. That overload of Contains comes from LINQ, so I need to check that System.Linq is imported and that lstrElem is an enumerable of strings. The counter-appending behaviour itself stays the same.

In the rotation correction, dRadian is meant to capture the element's rotation about its Z axis. Right now it measures from BasisX to the transformed BasisY, and that angle carries an extra quarter-turn offset, so the threshold test against DOUBLE_EPS almost never skips and the correction is wrong. I will measure from BasisX to the transformed BasisX on the plane with normal BasisZ, keeping the same structure. The rest of that block is unchanged.

GetRootNode returns xmlDoc.FirstChild. When the file has a declaration, that is the declaration and not the root element, so callers that read child nodes get the wrong node. DocumentElement gives the root element in both cases. In FindColumnLevel, the loop returns the first level above DOUBLE_EPS in collector order, which is arbitrary. I will track the highest elevation seen, starting the threshold at DOUBLE_EPS, and return that level's id. If no level is above the threshold, the result is still InvalidElementId. On a tie the first level found wins, because the comparison is strict. The two functions that open a family document as fDoc never close it, so documents pile up in the session. I will call fDoc.Close(false) at the end of each so nothing is saved. Any early return inside those functions would still skip the close, so I need to check for those paths.

Tests should cover several cases. A log path that cannot be created should not throw. A Number parameter set with "2.5" should succeed, and an Integer set with it should still fail. A name clash with "Abc" against "abc" should produce a new name. An XML file with a declaration should give the root element. Levels at several elevations should return the highest one. Repeated parameter queries should not leave family documents open.